The custom serializers for our card types are hard to read. In QuestionCard's Deserialize and Serialize, the card being built or read is held in a variable called `temp`, and the byte accumulator is called `ms`, which suggests a MemoryStream but is actually a list of bytes. The TraitCard and BackgroundCard serializers use the same names. Please tidy up the naming in these methods so the code says what each variable holds. Behaviour and the wire format must stay exactly the same, because clients exchange these bytes and a mismatch would break synchronisation.

Deserialize creates a QuestionCard through ScriptableObject.CreateInstance and then reads from the byte array in order. It reads a length-prefixed Title, then a length-prefixed MainText (both through GetStringFromBytes), then IndexInDeck as a 4-byte int, then ShouldDiscard as a single byte, and it advances `location` after each read. Serialize writes the same fields in the same order into a List<byte> and calls ToArray on it. The logic is fine. The trouble is the names: `temp` hides that the variable is the card itself, and `ms` reads like a MemoryStream, so anyone comparing the two methods has to work out what each one is.

I'll rename `temp` to `card` in both methods and `ms` to `bytes` in Serialize, and touch nothing else. I'm tempted to change more while I'm here. Serialize writes each char separately through BitConverter.GetBytes on a char, and that could become an encoding call, or the list could become a MemoryStream to match the old name. Either one risks changing the byte layout that Deserialize and GetStringFromBytes depend on, and that layout is shared with remote clients. So I leave the layout alone. Any format change should be its own piece of work. I'm also leaving alone the `location += 1` after the last read, even though nothing uses it afterward.

TraitCard and BackgroundCard serialize the same way, so I'll apply the same renames there to keep the three serializers consistent. BackgroundCard also has a loop over BackgroundTraits and a range check on traitCount, and those stay as they are apart from the variable name. Each `card` is local to its method, so the renames can't collide with anything else. The compiler will catch any use I miss.

A test should round-trip each card type: serialize a card with non-empty Title and MainText, a specific IndexInDeck and the boolean set, then deserialize it and compare every field. It should also check that the serialized bytes for a fixed input match what the code produced before the rename, so the wire format is shown to be unchanged.